Several things about tags and reports do not work properly. The Tag menu item on a query stays disabled even when the project has tags in the settings. A query that has just been tagged cannot be untagged until the tree is reloaded. Deleting a query removes only some of its tagged copies, and it can fail outright when the project has no tags. The favorites list keeps old entries when the explorer reloads. HTML reports and mailed results ignore the table style set in settings. Tagging should be usable without reloads or errors, and reports should use the configured style.

The project entries in the settings file are keyed by project URI, not by name. The test settings show this in the form `<project uri="vstfs:///...">`. The Tag menu handler calls `server.GetProject` with `StoredQuery.Project.Name`, so I expect the lookup to miss, `project` to come back null and the Tag item to stay disabled. The delete path has the same problem: `RemoveQueryFromAllTags` takes a project name and calls `GetAllTags()` directly on the result of `server.GetProject`. For a project with no settings entry, that is probably a null dereference in the middle of a delete. I will pass `Project.Uri.AbsoluteUri` in both places.

In `RemoveQueryFromAllTags` I also want a lookup that cannot return null. `Functions.GetProject(tfs.Uri.AbsoluteUri, projectUri, settings)` looks like it gives an empty project entry for a project without tags. That would make `GetAllTags()` return an empty list and make the loop a no-op. I still need to confirm that in the helper, and check that building an empty entry does not write unwanted junk into the settings file. I am keeping the existing order here, where tags are removed before the server delete, because the comment says the parent walk depends on `SelectedNode` still pointing at the query node.

`RemoveQueryNodesFromNode` removes nodes from `treeNode.Nodes` while a `foreach` is enumerating that same collection. The existing comment already admits this. The result is that the node after each removed one gets skipped, so adjacent tagged copies survive the delete. I will switch to an index loop that runs from `Count - 1` down to 0. Walking backwards means a removal only shifts indices that have already been visited. The recursion into `QueryTagTreeNode` children stays as it is. A forward loop that decrements the index on removal would also work, but it is easier to get wrong.

The untag problem comes from node types. When a query is tagged from the menu, the new child is built with `Functions.CreateTreeNode` and image index 4. That gives a plain node, not a `StoredQueryTreeNode`, so the untag logic does not recognise it. The tag-building function in the other file constructs its children as `QueryNodeType.StoredQuery`. That type is the same one used for real query nodes, so a tagged copy cannot be told apart from the original. I will use `new StoredQueryTreeNode(storedQuery, QueryNodeType.TaggedQuery)` in both places. The node type then decides what the menu offers, and a freshly tagged node behaves the same as one loaded from settings.

There are two smaller fixes. The reload path rebuilds the tree but leaves `lvFavorites` untouched; the comment even says so. Switching servers therefore shows stale favorites, and repeated loads probably duplicate them. I will clear the list next to `tvQueries.Nodes.Clear()`. For reports, `GetQueryHtmlReport` embeds the fixed `Resources.CssStyle`. I will give it a style parameter and pass `settings.HtmlReportTableStyle` from both callers, the mail sender and the temp-file preview, so a user's configured style actually reaches the output.

Tests should cover each of these paths. On a project that has tags in settings, the Tag item must be enabled and list the tag paths, such as "Release/Hotfix". Tagging a query must add it to the settings file, and the new node must be untaggable straight away. Deleting a query that sits under several tags must remove every copy, including adjacent ones, and must clean up the settings file. Deleting a query in a project with no tags must not throw. Reloading must leave no stale favorites. The generated HTML must contain the configured style.